The request-type list in the SDK has no entries for the CME real-time quote endpoints, order-status checks, or the index Level-2 queries (activation need, combined latest record, pay type, status refresh). Callers elsewhere, including code outside the Jalsavan.Sdk namespace, need these request kinds under the names they already use.

Right now this block near the end of the enum maps alternate names onto existing members, for example GET_FUTURES_COMPANY to UrlFuturesCompanyDetail and CompanyNotifyUrl to TradeBrokerNotice. Nothing similar exists for CMERealtimeUrl, CMERealtimeIsTrialed, OrderStatusUrl, RequestLevel2NeedActivatedUrl, DistinguishLevel2SourceUrl, Pclevel2Url or GetleftdaysUrl. So code that asks for, say, CHECK_ORDER_STATUS or QueryLevel2IndexPayType has nothing to resolve to. I'll add those names as aliases of the existing members, following the pattern already used here. I won't introduce new values, so each alias probably keeps pointing at the same endpoint as its target.

Because these are aliases, they share their target's numeric value. Any switch or dictionary keyed on this enum would then see duplicate keys, so that still needs a look. The consuming file has to import Jalsavan.Sdk to reach the enum. A test should check that each new name equals its intended target, for instance that RefreshLevel2Status equals GetleftdaysUrl and CME_REALTIME_URL equals CMERealtimeUrl.